The private table-writing methods in the partial class _Visualizacao_Internet have opaque two-letter names such as zf and zg. A reader cannot tell which tax group each one renders. Their doc comments also refer to each other by those letters ("same layout rules as zf"). I want each method named after the tax group it writes, such as ICMS20 and ICMS30, and the cross-references to follow the new names. Then someone changing one tax table can find it without reading every body.

In this file, zf writes a table that reads from the navigator along names 163, 164 and 176, with three cells per row and the last row padded. zg writes the ICMS tax substitution table with the same shape under name 178. Its summary points back to zf by name. The other partial files follow the same pattern: ze, zj, zk, zl, zm, zn, zo, zp, zq, zt and zv, each with a letter name. Nothing in the letters says what they do, so I am naming each one after the group it renders, and those files get the same kind of rename alongside this one.

I am only renaming. The bodies, iterators and atomized-name indices stay exactly as they are. Changing behaviour at the same time would make any regression hard to attribute. Since these are private static members of one partial class, the renames stay inside _Visualizacao_Internet. Every caller of zf and zg elsewhere in the class has to switch to ICMS20 and ICMS30, and I still need to search the project for remaining references, including ones passed as delegates. The comment in zg's summary that says "same layout rules as zf" must become ICMS20, or the docs will point at a method that no longer exists.

A test should render a sample document through the transform before and after, and check that the output is byte-identical. It should also confirm the class still compiles with no leftover references to the old letter names.